When a region changes owner, fog of war is always cleared around it, even when the new owner is not the faction whose turn it is. This happens when corruption or an event hands a region to another faction, and the active player then sees territory they should not. Fog should follow the viewpoint of the faction currently playing. Separately, in multiplayer, corrupted regions hide their bonus icon like regions with no bonus, so pending troop counts during deployment must still be displayed for them.

Right now the owner-assignment method sets mpFaction = faction and then tests mpFaction == faction. That test is always true, so SetFOW(false) runs on the region and on its connected regions, and the DetectFOW branch is dead. A region passed to any faction therefore reveals itself and its neighbours, whoever is taking their turn. The old comment already admits this. I want fog to belong to the faction whose turn it is, so I read CGameManager.mpGame.CurrentFaction once and compare the new owner against it. If they match, the region and its neighbours are revealed as before. If they don't, I call DetectFOW from the current faction's view on the region and on each connected region, so fog is worked out again instead of being cleared. I'd rather use the current faction than the previous owner, because the fog shown is the active player's. An edge case is ownership changing while CurrentFaction is null or not yet set, such as during setup. That needs checking, as does whether DetectFOW copes with it.

Second issue. StartTroopDeployment and CancelTroopDeployment show and hide mpBonusObject only when meBonusRegion is RB_None. In multiplayer, corruption regions probably also have the bonus icon hidden elsewhere, so their pending count text never appears. I extend both conditions with RB_Corruption plus GM_Multiplayer so the two stay symmetric. Where the icon gets hidden still needs a look to confirm it matches.

Tests should cover three cases. Corruption moves a region to a non-current faction: the current player's fog for it and its neighbours is recomputed, not cleared. The current player captures a region: it is revealed. A multiplayer corruption region shows and then hides the count across start and cancel.